The search methods in the business-logic layer still cast `WCFSearchParameter.SearchObjects` to an object array before reading each slot. This clutters every Search method with noise. Each slot should be read directly, with the same values coming out as before.

In this Search method, `searchValue` and `searchIsPartActive` are read by casting `domainObject.SearchObjects` to `object[]`, indexing slot 0 or 1, and then unboxing to `Decimal?` or `Boolean?`. The same pattern appears in many sibling Search methods. Some of them use `as object[]` instead, which turns a wrong type into a null-reference failure rather than a cast failure. If `SearchObjects` is already typed as an object array on `WCFSearchParameter`, the outer cast does nothing, and I should confirm that type before relying on it. The redundant `(int?)` casts on `SearchInts` in other methods point the same way.

I'm dropping the outer cast and indexing directly, rather than standardising on one of the two cast forms. The unbox cast stays, so a null slot still gives null, and a slot holding another boxed type still throws `InvalidCastException`. A short array still throws on the index. The comment about `SearchObjects` needing to be an `object[]` no longer describes a cast at that point, so I should reword it. A test should pass a boxed decimal and bool, and nulls, and check the results are unchanged.